The Settings dialog handles the preferred platform wrongly. Its special cases for the platform whose value is not a plain combo index are keyed to "PowerPoint", which is a host application and not a platform. So a user whose preferred platform is SAC may see the wrong entry selected in the Preferred Platform combo box, and the PowerPoint advanced-options tab may stay visible when it should be hidden. Both the combo selection and the tab visibility should follow SAC as the preferred platform.

In the settings code that loads the preferred platform, one branch treats a single platform specially. Its enum value is not a combo index, so its position comes from preferredPlatformComboBoxIntexToValueMapping through FirstOrDefault. If nothing matches, that call returns key 0 and the first item is selected. The tab refresh removes mAdvancedOptionsTabPagePowerpoint in Excel, and in other hosts when CnSession.Instance.PreferredPlatform equals that same special platform. Both places compare against PlatformTypes.PowerPoint. That mixes the Office host with the backend platform concept. The surrounding code now reasons in terms of SAC, BW, BIP and BIPLegacy; for example, SAC maps to saveAsSac and is excluded from one command and from the skip button. So the intended platform here is SAC.

I am switching both comparisons, and their comments, to PlatformTypes.SAC. I am not adding a separate check, because the existing structure already expresses the rule correctly. I am keeping the local name lisPrefPlatformPpt to keep the edit small, even though it now reads oddly. One edge case matters: if the mapping has no SAC entry, the lookup quietly falls back to index 0. I should confirm that the mapping contains SAC. Removing a tab that is already gone has no effect, so repeated refreshes stay harmless. A test should check three things. With SAC preferred, the combo selects SAC's mapped index. The PowerPoint tab is removed in a non-Excel host. With another platform in a non-Excel host, the tab is kept.